Several WinForms handlers in TORTELIO.BFMainUI compare enum values through needless casts. Examples are casting mouse buttons to Int32, re-casting Keys.Escape to Keys, and casting key combinations or message constants to int. This noise hides intent. The comparisons should read as plain enum or integer comparisons and behave exactly as they do now.

In this file, the mouse handlers compare `(Int32)MouseButtons.Left == (Int32)e.Button`. One runs `SetButtonStatus()` on a left click on a column header, and the other returns early in the same case. The key handler checks `e.KeyCode == (Keys)Keys.Escape` before calling `this.Close()`. `e.Button` is already a `MouseButtons` and `Keys.Escape` is already a `Keys`, so the casts add nothing. Comparing the enums directly gives the same result, because enum equality compares the underlying values. `MouseButtons` is a flags enum, so a press that reports more than one button stays unequal to `Left`, as it is today.

The same cleanup belongs elsewhere. In another form's `ProcessCmdKey`, the Ctrl+A and Ctrl+Shift+A checks can compare `keyData` directly with the combined `Keys` values. In its `WndProc`, the `(int)` on the `0x0000001C` literal can go, since `m.Msg` is already an int. Further sites probably need a look as well. A test should confirm three things: Escape still closes the form, a left click on a column header still updates button status, and a right click does not.